In the posting group grid, the VAT rate cannot be set by picking it in the Vat1 (and Vat2) cell. The column shows the rate's name as plain data rather than a reference that can be chosen. Users need to choose a VAT rate per posting group and have that choice saved, because sales are booked with it.

The PostingGroup class declares its grid columns in the PCKClass attribute as "Vat1.Name" and "Vat2.Name". It probably binds the grid to the name property of the related Vat, so the cell only displays text. A choice made there never becomes a reference in Vat1ID. I want the column to be the Vat1/Vat2 reference itself, so the framework can presumably offer a lookup of Vats and store the chosen object. The column formatting should still show the Vat's name. Listing "Vat1" and "Vat2" in the attribute looks like the natural fix. It is better than adding special handling in PostingGroupForm. Whether the framework renders a reference column with the name needs a look.

The test needs a fresh database with one Vat, "Høy", and one PostingGroup, "Varer". It opens the form, chooses "Høy" in the Vat1 cell of row 0 and clicks Button2, which is probably the save button. It then checks two things: the cell's formatted value still reads "Høy", and the stored PostingGroups row joins to the Vat named "Høy" through Vat1ID. Together these pin down both the display and the persistence.